Several core types in the prop-destruction mod have names that say nothing about their job. The breakable-prop component is called makeitgoaeaeaea, the settings holder is changesomestuffifulike, the Harmony patch class is justinserthereandhere, and the toy-window row and toggle helpers are aeauiiiiiiiiii and toggleeyeballl. Anyone reading the code or tests has to guess what these do. I want them renamed to plain, descriptive names, and the layout, menu and break tests updated to match. Behaviour must not change.

The layout tests reach the breakable component through GetComponent and AddComponent using the type name makeitgoaeaeaea. They set its fields (myouchbudgett, myboomstylee, mybitamountt, mybitstayyy), call squishitdownn for each building's mark, and flip changesomestuffifulike.newguysstartbonkk to check that newly spawned props start marked. None of these type names describe what the type is for. I'm renaming the component to breakableprop and the settings class to settings. The patch class becomes patcher and the window helpers become windowrow and togglesync. This is a type-level rename only. The member names stay as they are, which keeps the change small and easy to check.

An alternative is to also clean up the member names like everybonkk, ouchhh and bindddd. That would touch much more code, including the config keys that the menu test reads back from the file. I'm leaving members alone for now. The break and menu tests and the window row code all change alongside this file. I still need to search the rest of the project for remaining references, for example spawn hooks or save and load code that looks the component up by type. Since the code refers to the component by its C# type, any old type reference that I miss will fail to compile rather than fail quietly.

The tests should still pin down the same behaviour after the rename. A saved layout has to write mine.toyd under DesertNorth. A prop spawned before the new-props setting is turned on must stay unmarked, and one spawned after it must be marked. The marks array must report "-" for a building that has no breakable component.